The guard gauge should stay hidden while a fighter's guard is untouched and appear only once the server reports it dented. Today an entity the server has said nothing about reads as having no guard at all, which misleads players. A missing gauge picture also vanishes without any trace in the logs.

`Entity.GuardPercent` is a plain int, so it starts at 0 before any `GuardPacket` arrives. That makes "the server hasn't spoken" look the same as "the guard is empty", and a gauge keyed on that value would probably show from the start. The simplest fix is to default `GuardPercent` to 100, so it is full until the server says otherwise. I prefer that to adding a separate "known" flag that every reader would have to check.

To pin this down, the test screen has to record the names of the textures it draws. It also has to hold pictures outside the entities folder, because the gauge probably draws `misc/castbackground.png` and `misc/castbar.png`. The test then calls `CombatFeedback.Draw` and asserts the background is absent. Next it handles a `GuardPacket` at 60 percent, draws again, and asserts the bar is there. Those files have to exist in the test resources. `GetTexture` answers null for anything absent, so a missing picture would silently draw nothing. For that reason I also make the content manager log a missing texture once per name, whatever its case.